The join/leave statistics page counts every department's staff, no matter who is viewing. A department administrator should see only the departments they manage. Someone who manages another department should get empty figures for this one, not that department's leave and join counts.

This handler builds the query as dept, the date column aliased statdate, and the extra columns, read from hr_profiles filtered by `where` and a date range from fromdate up to but not including todate. Nothing in it limits rows to the current user's departments. The `depts` request parameter only picks which columns are rendered, so the underlying data is not scoped at all. The sibling workyear queries have the same gap. I'm adding ProfileHelper.GetMyDeptFilter() to all of them, so I'm doing the same here, right after `where` and before the date conditions. That way the scoping rule lives in one helper and isn't rebuilt from `depts`.

I still need to check that the helper returns a fragment starting with " and ". It should also return an empty string for users with full access, so that concatenating it straight after `where` still gives valid SQL. A test should sign in as a user who is listed in hr_deptadmin for a different department, request the dept stat with types=leave, and find the year row for this department empty.